When the program starts and reaches the login page while already connected, the URL ad is never asked for. Boot asks for it when it connects in the login state, but this path skips it. The login page should be followed by the URL ad exactly once per run, and the start test should confirm this.

Today, when CStateLogin is entered with the network already connected, it only opens S_LOGINPAGE. It does nothing about the URL ad. Boot requests the announcement data when it connects during this state, so a run that reaches login through the already-connected branch never shows the ad. I'll make that branch also call LoginManager's RequestAnnouncementData, guarded by LoginManager.isGetAdUrl so the ad is asked only once per run. I'm mirroring what Boot does rather than moving the request elsewhere, because the two paths should behave alike.

Every program test would now hit the ad, so the shared ProgramTest setup should set isGetAdUrl to true, which treats the ad as already shown. The start test then clears the flag before starting. It should expect the top page to end on S_ADSPAGE_GARTARO, not the login page. It should read mVersionText from UILoginPage's instance instead of the top page. It should assert that "cmd":83, probably the ad request, is logged exactly once, so a duplicate from both the Boot path and the state path would show up. The state-order and heartbeat checks stay as they are.